Assigning devices to an escape route that was only just created is unreliable, and so is retiring a device that was only just added and has no parameters yet. Both should work straight away, without reloading anything first: the route should end up linked to exactly the devices chosen for it, and the retired device should simply be marked inactive. Operators set up a route and its doors and gates in one sitting, so this matters.

On the model classes, the navigation collections have no initialiser, so an entity built with new rather than loaded from the database has them as null. TB_PESSOA, TB_EMPRESA, TB_DEPARTAMENTO, TB_LOCALIDADE and the identifier classes are like this. A route or device added through AddData and then kept as SelectedData is probably such a fresh object. Code that walks its child collections, such as Update_TB_ROTA_EQUIPAMENTO or RemoveSelectedData checking for parameters, would then hit a null instead of an empty set. That still needs a look in the controllers, but it fits the failure.

I would rather initialise every collection to an empty HashSet in the models than add null checks in each controller. The null checks would have to be repeated wherever a collection is read, and they are easy to miss. An empty set is also the correct meaning for a brand-new row. I'll also make the editEmployee setter public and have it store its value, since it currently throws the value away. The people test can then check the full list of profile types when an employee is being edited.

The new site test should add two devices and a route, all in one session. It then assigns both devices to the route with different operating modes and retires the selected device (the gate) at once. Reading from a fresh database context, it should check that the route's links are exactly the door and the gate, in order. It should also check that the gate's ST_ATIVO is "0", so retiring stays a soft delete rather than removing the row.